On the termination (rescisão) form, the "replacement of position" flag does not reach the saved termination record. The user ticks the checkbox, and the record is still wrong. That flag has to be stored correctly. A test should show the value is kept after saving.

In the form's designer setup, `fgtsMesAnteriorCheckBox` is bound through `formDataBinder.SetBindProperty` to the `ReposicaoVaga` property. That checkbox is about FGTS of the previous month, and it starts disabled. So the real replacement checkbox, `reposicaoVagaCheckBox`, is probably not what feeds `ReposicaoVaga`. The stray binding probably overwrites the value or leaves it unset, so a user's tick does not stick. I am removing that one wrong binding line and leaving the FGTS checkbox's other settings alone. I still need to check that `reposicaoVagaCheckBox` is bound to `ReposicaoVaga` itself. I also need to check whether the FGTS checkbox should be bound to some property of its own.

For the test, I am extending the existing normal-termination scenario. After filling in the form and checking the payment date, I tick `reposicaoVagaCheckBox` and then save with the OK button. After saving, I assert `rescisao.ReposicaoVaga` is true on the single stored termination. The expected totals and event amounts stay the same, so the flag does not change the calculation in this case.